Player missiles never free up the next salvo. The shooters wait for their on-screen missile count to return to zero, but a fired missile never lowers that count when it leaves the screen or hits something. The next salvo should be able to fire once the previous missiles are gone.

In this level-building helper, a bolt prefab gets its movement component chosen from its tag: Laser, Plasma, Magma, LaserStream and TurretBolt each get a matching mover, and any other tag gets nothing. A guard skips the speed assignment in that case. So a Missile-tagged prefab has no mover. Nothing moves it, and nothing lowers the shooters' onScreenMissiles counts when it goes away. Missiles probably do not fly at all, and the next salvo never unlocks.

I'm making the fallback branch add a missile mover that flies like a gun bolt. In its OnDestroy it decrements onScreenMissiles on PlayerShoot, PlayerShootF and PlayerShootB, because a missile does not know which shooter fired it. That rests on the assumption that only missiles reach the fallback branch. Since every tag now gets a mover, the null guard goes away and speed is always set. I still need to check which other tags route through this helper.

A test should pin two things. A Missile prefab should carry the mover and its speed. Destroying one missile, whether it goes off screen or hits a target, should lower each counter by exactly one.